When the view is locked, a quick buy placed here is saved and resumed after the password is entered. Today the resumed trade can open on the wrong side, because the saved side text does not match what the resume step recognises as a buy. A saved buy should come back as a buy.

In the locked branch, the code saves the pending order in quickTradeSaveStr as quotePanel1.quickTradeFlag, then price, stockName and securityCode, joined by commas, and moves focus to tbPassword. quickTradeFlag holds a quote label such as "买价" or "卖价", not a side. showQuickTradeForm checks the saved side for "买入", so that label never matches and the resumed order probably falls to the sell path. In the other locked handler I map "买价" to "买入" and keep other flags as they are. This path is the buy entry, so I save "买入" directly and do not carry the flag at all. That way a buy started from either quote is still a buy, and I update the comment's format example to match.

The field order stays price, name, code, so the parsing on resume is unaffected. Names are still not escaped, so a name containing a comma would still break the split. I leave that alone. A test should lock the view, trigger this path with quickTradeFlag set to "卖价", enter the password, and check that the buy form opens with the saved price, name and code.